The weekly-reset countdown on the VIP activity panel shows the wrong time. In the afternoon it reads about an hour too long (at 14:10 it shows 6 hours, 49 minutes and 60 seconds instead of 05:50:00). The seconds field shows 60 instead of rolling over, and during the 20:00 hour it still counts toward today's reset, which has already passed. The countdown should show the exact days and hh:mm:ss left until the next Sunday 20:00:00 reset in server time, with each field in its normal range.

The countdown takes the server time and finds days left until Sunday as 7 minus DayOfWeek, with Sunday giving 0. Hours are 20 minus the hour when the hour is at most 20, and 44 minus the hour otherwise. Minutes are 59 minus the minute, and seconds are 60 minus the second. The three fields don't agree. Minutes already assume a borrow from the hour, but hours don't take that borrow, so any time off the hour reads about an hour long. Seconds run 1..60 instead of borrowing from minutes. Because the test is `20 >= hour`, everything from 20:00 to 20:59 still counts toward today's 20:00.

I want each field to count down to 19:59:59 by subtracting from the top of its range: 19 minus the hour, 59 minus the minute, 59 minus the second. In the next-day case it becomes 43, which is 23 plus 20. I also make the hour test strict, so hour 20 falls into the next-day branch. That counts to 19:59:59, one second short of the reset. So I take the server time one second back before converting it. That shift also applies to DayOfWeek, which I want, so days and hours switch over at 20:00:01, once the display has reached 00:00:00. I prefer this to a special case for second 0 because it keeps all fields consistent.

Edge cases to check are these. At exactly 20:00:00 the display should read 00:00:00 with the old day count. At 20:00:01 it should roll to the next day's target, and on Sunday the day count should wrap to 6. At midnight, the shifted time lands on the previous day at 23:59:59, and the result should still be correct. A test should pin 14:10 to 05:50:00, 22:10 to 21:50:00, and no field ever showing 60. The text formatting below probably needs no change, but I should still look at it.